The scraper still depends on the WebView2 browser, and the listing loop and detail parsing break at run time. The listing loop keeps reading rows until an unclear fixed count is reached rather than stopping at the end of the page's list, so a short list runs past its end. Reading the business tags and the property details from their JSON also fails. Scraping should use the page-parsing browser, walk exactly the rows a page has, and read those JSON sections without errors.

The project's browser is moving to AngleSharp, so the import for WebView2's Core namespace has to go, and this file needs the AngleSharp.Html.Dom types instead. The result limit is read from NumberLimitResults, but the control is now LimitResults. Since the local variable carries the same name, I qualify it as this.LimitResults.Value. The loop's guard, (CountResult + DetailScraped) < CountResult + 114, reduces to DetailScraped < 114. It never looks at how many rows P.Data["list"] holds, so P.Data["list"][IndexList] can index past the end when a page has fewer rows. I bound it with IndexList < P.Data["list"].Count instead, so the loop leaves through its else branch once the rows run out. Whether the result limit still stops it early, and whether StartListIndex can already be past the end, still needs a look in the loop body.

Both foreach loops over LitJson data declare KeyValuePair<string, List<string>>. The object's values are JsonData, not string lists, so I expect that cast to fail on the first entry. Declaring the pairs as KeyValuePair<string, JsonData> matches what is enumerated, and the bodies only call Key and Value.ToString(), so they keep working. Tests should cover a list shorter than the limit ending cleanly, an empty list, and businessTags and property_details_info with several entries, each yielding its title.